Segments whose kind the PK libraries name differently (eLine, LineSeg, stLine, RadSeg, eRadius, stRadius and the like) count today as separate kinds. So code that looks for a Line or a Radius misses them. Those names should mean exactly Line and Radius.

Today SegmentTypes gives every alias its own value after Coped. So eLine, LineSeg, RadSeg, stRadius and the rest are distinct from Line and Radius, and Middle sits among them. Any comparison against SegmentTypes.Line or SegmentTypes.Radius fails for a segment whose type came in under one of the PK names. Adding alias checks at every use would scatter the same mapping everywhere. Instead I keep all the names, so parsing by name still works, and set each alias equal to Line or Radius. I move Middle up next to Coped so the real kinds stay contiguous, and I rewrite the summary to say the aliases are the same two kinds.

This has knock-on effects I need to check. Middle's numeric value changes, because it now follows Coped directly, so any stored or serialized integer values probably need a look. Any switch that has a case for both Line and an alias will no longer compile. ToString on Line or Radius may return an alias name, because the name chosen for duplicate values is not guaranteed. Enum.GetValues will also list duplicates. A test should show that Enum.Parse("RadSeg") and Enum.Parse("stLine") give Radius and Line, and that Middle, Arc, Circle and Coped stay distinct from both.